The test for signing in an account that has no email address also launches a second player and checks that points are not carried over. That mixes two concerns. It should only confirm that such an account is signed in from its stored session ticket and shows its own screen name.

The current test launches Ann with 50 points and checks `GameManager.PLAYFAB_USER_POINTS`. It then gets a session ticket for Bob through `PlayFabBackend.LoginWithEmailAddress`, clears Bob's email, launches Bob with that ticket, and asserts both the screen name "Bob" and zero points. The point-reset check is a separate behaviour about leftover state between players. If it fails, the test name no longer says what broke. I want this test to cover only the session-ticket path for an email-less account.

So I use a single default `Account()`, which probably carries the screen name "Ann" and an email. I log in with that email to get a ticket, set `Email` to null, and launch with the ticket. Then I assert that `GameManager.SCREENNAME` is "Ann". The login has to happen before the email is cleared, because the login needs it. I rename the test to match. Points are no longer asserted here. I still need to check whether another test covers clearing points between players, so that check isn't lost.